The column-formatting loops in the report export classes copy each loop variable into a throwaway local, such as sCellMin, before building the cell range. That extra alias adds noise and makes the range-building code harder to read. The loops should use the column letter directly. Each report must keep formatting the same columns, from row 9 down to the last row, with the same number or text formats.

In this export class, three loops walk CurrencyAlphabetList, QtyAlphabetList and CorAccCDAlphabetList. Each one assigns item to sCellMin and only then formats "{0}9" and "{0}{1}" with nMaxRow. The local never changes and exists only as an alias. The three loops then call SetFormatExcel with "VND", SetFormatExcel with "USD", or set NumberFormat to "@" on the range. I plan to pass item straight into string.Format, keep sPosA and sPosB as they are, and leave the calls untouched. The same copy-then-format pattern appears in several sibling report classes, so I'll clean them up together. Some of those already carry misleading names, like strEndCell holding the row-9 start cell. In those classes I'll rename to firstCell and lastCell rather than keep an alias.

Nothing about behaviour should change. The start row stays 9, the end row stays nMaxRow, and each list keeps its format string. The text-format loop for account codes keeps "@", so leading zeros survive. A test should export a report and check that the currency, quantity and account-code columns carry the same formats over row 9 to nMaxRow as before.